Right after a new game starts, with the inventory window never opened, picking a camp kit up from the floor into the left hand and then using it from that hand does not work as it should. The kit should place a fire camp and then be gone from the hand and the inventory, with no errors. A regression test should cover this.

In UIPlayerInventory, WaitForPlayerManagerInstance waits for the player manager, for loading and for the end of frame. It then returns early when UIMainWindow.instance.IsMainUIPanelEnabled is false, and that check comes before it gathers the inventory slots. So if the main panel has never been opened, the slot cache is probably never filled. Anything that later moves an item into or out of a hand slot, such as clicking a world item up into the left hand and then using it there, then works against empty slot data. My fix is to always cache the slots and to move the panel check so it sits just before the icon rebuild. Icon work still stops when the panel is closed, but slot lookups no longer depend on the UI having been shown. I don't want to force the panel open, because that would change visible behaviour.

The test spawns a FireCamp kit from a button, waits, clicks the button, clicks the world item and then left-clicks the left hand. It asserts that the left hand holds "FireCamp". A right-click on the hand should then create a FireCamp object and leave the inventory empty, the left hand null and PlayerLoop.Exceptions empty. The inventory must never be opened in this test, because opening it is what currently hides the bug.